In the reaffirmed popup class, the two helpers that pick a resource name both put it in a local called `text`. One picks the price icon for a price type and the other picks the reward texture for a resource type. The name says nothing about what the string holds, and in a UI class it is easily taken for a label's text. I want these locals to have descriptive names so a reader can follow the helpers at a glance. Behaviour must stay exactly the same.

UpdatePriceIcon sets a string to "TCH_CommonGUI_ico_GlovePiont" when priceType is "T". Otherwise it uses priceType.GetPriceIconName(). The method then ends without using that string. SetRewardTexture switches over eResourceType to choose a texture name, covering Chilli, Chocobar, Diamond, Energe, GlobePoint, Gold and Drink. If the string is not empty, it assigns texture.mainTexture from LoadRewardTexture. Any other enum value leaves the string empty, and the texture is left alone. In both methods the local is called `text`. That is the only problem: the name hides whether it is an icon sprite name, a texture asset name or display text.

My fix is to rename the local to iconName in UpdatePriceIcon and to textureName in SetRewardTexture. Each name is used only inside its own method, so nothing outside has to change. I am not fixing the misspelled asset strings such as "GlovePiont" and "Energe", or the enum member Energe. Those probably match real asset or enum names elsewhere, and changing them would change behaviour. I am also keeping the string.Empty initialiser and the switch layout, so this stays a pure rename.

UpdatePriceIcon computes iconName and never uses it, so it has no visible effect. That is an existing gap, and the rename neither fixes nor hides it; it needs a separate look. No test is needed beyond confirming the file still builds. An existing check that each resource type loads its texture, and that unlisted types leave the texture untouched, should still pass unchanged.